The dashboard works out the reader's RFID and radio status by testing the status flag against the raw numbers 1, 512, 2048 and 4096. A reader has to know the hardware bit layout to follow the logic, and the comment beside it has to spell the values out. The checks should read as named reader status bits from the project's shared reader codes, so the code documents itself. Behaviour must not change.

Right now the status block sets RFIDStatus to "Not Connected" and RadioStatus to "Unknown". It then tests `flag & 1` for presence, which sets "Connected". Inside that check it tests 512 for an active RED5 radio, 2048 for a temperature warning and 4096 for over temperature. Each temperature check overwrites RFIDStatus, so over temperature wins over the warning. Nothing is wrong with the logic. The problem is that the numbers carry meaning only through the comment. I want to replace them with the named codes on `ReaderHexCodes`: CONNECTED, RED5ENABLED, TEMPWARNINGENABLED and OVERTEMPWARNINGENABLED. That means adding a using for `Selvaro.Mobile.Forms.Constants`. Those names probably already exist there, but I still need to check that each one holds exactly the value it replaces (1, 512, 2048, 4096). I also need to check that their type works with `&` on `flag` without a cast. If any value differs, the status mapping changes silently.

I'll rewrite the comment to refer to the bit names rather than the numbers, so it doesn't drift from the constants. I'll keep the order of the checks, because that order is what makes over temperature take priority. A test should feed flags such as 0, 1, 1|512, 1|2048 and 1|2048|4096. It should also feed a flag with the temperature bits set but CONNECTED clear, and confirm the statuses match what the current code produces.